The connector's alignment code, which records where a primitive sits (top, bottom or middle; left, right or middle), lives in a field with an unreadable generated name. The same is true of several related members across the project. Anyone reading the placement, XML reading/writing or design-check code has to guess what these members mean. They need descriptive names, with no change in behaviour.

This block maps a primitive's horizontal alignment (_f2ff8_) and vertical alignment (_f2ff7_) to a keypad-style number on the connector. The first branch is probably Left and gives 7, 4 or 1. Right gives 9, 6 or 3. Middle gives 8 or 2, and centre-centre gives 0. The field receiving this number is _f3a9e_, and nothing in its name says that. The XML writer only emits the edge text when the value is greater than 0. The reader fills the field from StringToAlignment. So the meaning is spread across files and hidden behind a name that explains nothing. I'll rename the field to con_state and update every use together: this assignment chain, the reader's use of new_cnr, and the writer's check and AlignmentToString call. Other members get the same treatment in the same pass, including the DesignCheck flags (enabled, count, comp_state, con_state, line_state), the named warning entries, PrefixText, pageFormat and SaveFile.

I'm renaming rather than adding a wrapper property, because an alias would leave two names for one value. The numeric codes stay exactly as they are. Centre-centre must still store 0, since the writer's greater-than-zero test decides whether the edge attribute appears at all. Nothing else should change: the project must compile with no leftover references to the old names. A test should check that each of the nine alignment combinations still produces the same number. It should also round-trip a connector through XML and confirm the edge attribute is written or skipped exactly as before.